This file cannot refer to the city-zone model, ZonaCiudad_MH, by its short name the way it does the other FM models. Code here that reads city zones should compile and resolve to the right type without being ambiguous with same-named types elsewhere.

The file brings in model types one at a time through using aliases, such as Novedad_MFM and NovedadPadreCotizante_MFM from FendaNo.Modelo.FM, and NovPeriodica_MCL from EvbeLio.CL.Modelo. It probably does this because importing whole namespaces would make same-named types clash. So I won't add a namespace-wide using for FendaNo.Modelo.FM. I'll add a single alias that maps ZonaCiudad_MH to FendaNo.Modelo.FM.ZonaCiudad_MH, matching the existing convention. Another data-access file gets the same alias, so both resolve the zone type the same way.

The _MH suffix differs from the _MFM pattern. I still need to confirm that the type really lives in FendaNo.Modelo.FM, and that no other alias or type with that name is already in scope here. A test is mostly a clean build: every use of ZonaCiudad_MH in this file should bind to that FM model and not report an ambiguity.